Changing a retail user's password is not fully pinned down for what should happen when it fails part way, or when there is nothing to re-encrypt. If an account holds several identities and the old password opens only some of them, the change must fail and leave everything untouched, including the mobile copy of a key already processed. An account with no identities at all should still get its new password. The corporate administrator's backup should also carry the administrator's copy of each domain ring key. Without tests, regressions in these paths go unnoticed.

The existing test for a wrong old password only checks one thing. A single identity with the wrong password makes ChangePassword return false, and the decryption file still opens with "OldPass1". That says nothing about accounts with more than one identity. For those, the re-encryption probably walks the user's keys one by one and may already have rewritten files for the earlier ones before it reaches a key the old password does not open. The server-side key file is one such file. The mobile copy, which sits next to it in strFolder as the decryption file name plus ".symm", is another. If the rollback only covers database rows, the mobile copy of the first key could stay rewritten while the call reports failure.

I want to extend that test rather than write a new one, since the setup of the first identity is already there. I keep the email in a variable and generate a second identity with fnGenerateKeys under a different password, "Other1". I insert it into keysdata and link it to the same user through r_retail_users_keys using LAST_INSERT_ID(). Then I write the literal "before" into the mobile copy path. That way, restoring it means the bytes are compared exactly. I do not need to decrypt it, and the test cannot pass just because some valid file happens to be there. The call with the right old password for the first key must return false. The mobile copy must still read "before", and the first key must still open with "OldPass1". One edge case is order. I am relying on the second identity being handled after the first, probably because it has the higher keys_id. That needs a look in the replacement code, because if the order is reversed the test passes without proving the restore.

The second gap is an account with no keys linked at all. I expect fnReplacePasswordOnTheKeys and fnReplacePasswordOnSingleKey to either report failure on an empty key set or skip the password hash update. Either one would leave the user unable to change the password. The wanted behaviour is that both calls succeed and LOGIN accepts the new password afterwards. I create the user directly with fnUserMaster_Insert, commit, and call each function in turn, from "Old1" to "New2" to "New3". Each step is checked through LOGIN, not through a database read, so the test checks what a user would actually see. The functions appear to close the transaction themselves, since I start a fresh one between the calls. That assumption should be confirmed.

The third test covers the corporate backup. I build a licensed corporate with Corporate.CreateLicensed and add a domain email through fnDomainEmail_Insert. Then I put a ring key file under the corporate folder, encrypted with SymmIOS under the administrator's password, and register it in quatefenring against that identity's keys_id. fnGetAllKeysBackUpForCorporateAdminUser is called with the admin password and a backup password. Its identitiesbackup node must decrypt with "Backup1" and contain a galakeyringkey element. That element holds one named EMAIL_ followed by the ring file name, which holds the base64 of the plain ring key.

The tests use only existing helpers: TestData, Corporate, TwoFactorTests.E and the reply.Text extension. This file probably needs System.Xml and MySql.Data.MySqlClient imports if they are not already there. The fixes themselves belong in the maintenance and support functions. The tests pin the outcome in each case: failure leaves files and keys exactly as before, an empty key set still updates the login, and the backup includes the ring key.